The WMPS spool monitor sources pull in namespaces they no longer use. These include telemetry, file-system/storage, HAL native and web-types imports in this file, and similar leftovers across the project. They should be removed so that the project builds against only what it actually references. That cuts noise and stale dependency ties.

This file imports Renvolia.Diagnostics.Telemetry, Renvolia.Diagnostics.Telemetry.Watchdoc, Renvolia.IO.FileSystem, Renvolia.IO.Storage, Renvolia.Watchdoc.HAL.Native and Renvolia.Web.Types. As far as I can tell, nothing in the body needs them. Sibling files in the Wmps project carry the same kind of dead imports, for example Renvolia.Watchdoc.Core, OpenPrinting, LanguageParser and the Web.Http routing namespaces. The Windows helpers relied on Watchdoc.Core for native spooler and wintrust declarations. Those get their own local Win32API class there, so that assembly dependency can go as well. Here, though, I only drop usings. The remaining Renvolia, IO, Compression, Serialization, Watchdoc.HAL and Web.Client imports stay.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, since nothing at the call site names the namespace. So I still need to check each removal against a full build instead of trusting the IDE's greyed-out hints alone. There is no behavior to test. A clean compile with no new warnings, plus the existing test suite still passing, is the check.